The motion vendor-input block (4-byte) cannot be used as it stands. A fresh instance fails once it is cold-started and cycled. Its constants for 1, 18 and -1 also read as zero, so the reset and device-selection values are wrong.

After a cold start, the axis ID should read -1, with everything else in the block and its nested profile block cleared. An active block should deliver the selected axis drive's 4-byte value in the same call. An axis with no device should report an error.

Today the nested SF_oS_PROFILE_IN_4Byte_1 field is declared with no initializer, so it stays null. The first __coldstart or cycle that reaches into it probably throws. The static constants __CONST_SAFEBYTE_1, __CONST_SAFEBYTE_18 and __CONST_SAFEINT_MINUS_1 are also left at their default of zero, even though each __FieldAttribute already records 1, 18 and -1. I expect the logic uses __CONST_SAFEINT_MINUS_1 as the axis reset value and __CONST_SAFEBYTE_18 as the profile ID. If so, cold start leaves S_AxisID at 0 instead of -1, and the device lookup asks for profile 0 rather than 18. That would make every axis look absent. The constants whose attribute value is 0 are already correct by default and need nothing.

I give each field its value in its own declaration, next to the attribute that states it. I could instead fill them in a static constructor or from __coldstart, or read the attribute values by reflection at start-up. Each of those moves the value away from where it is declared or adds machinery for three numbers. The nested block has to exist per instance before __coldstart runs, and an instance field initializer guarantees that. The constants stay static because they never change.

Tests should pin down several behaviours. Cold start after a cycle returns S_AxisID to -1 and clears the outer and nested outputs. An active cycle reports Ready, the device value and DiagCode 0x8000 in the same call, and follows a change of axis. A missing device gives Error with 0xC001 and a zero value. Dropping Activate clears Ready, Error and DiagCode.